The hit box of a visual is wrong while it animates. The base class takes it from the drawn element's current X and Y, which may still be mid-transition. The drawn label visual ignores the element and uses the label's own X and Y instead. Hover and click should match the spot the visual actually settles on.

Right now `Visual` sets `_hitBox` from `GetBounds(element, Measure(chart))`. The default `GetBounds` places the measured size at `element.X, element.Y`. Those values are read right after the geometry is handed to the paint, so if X and Y are animated they probably still hold the start of the transition and not where the element is going. `DrawnLabelVisual` overrides `GetBounds`, ignores the element, and anchors on `Label.X` and `Label.Y`. Those may not be the pixels the element ends up at, so the two paths disagree.

I want the base class to resolve the location once, using `TargetOf` for the element's X and Y, which probably returns the end value of the transition. Then `GetBounds` takes an `LvcPoint` instead of the element. That way no override can read a half-animated or unrelated coordinate. The label keeps its alignment offsets but applies them to the passed-in location. Any other overrides of `GetBounds` need the new signature too, and that still needs a look. A test should move a visual and check that its hit box sits at the destination before the animation ends, with label alignment still shifting the box.